When a buff is applied to a unit, nothing shows it on the HP bar. The HP UI should display the buff's icon in its buff panel. A buff that is already displayed should not appear twice, and no icon should be added once the panel is full.

The HP UI controller already has a private GetBuffIcon helper. It takes a buff ID, a pool list and a container object, and it starts by searching the list for an entry whose BuffID matches. The controller also holds mShowBuffIconPool and ShowBuffIconPanel. What is missing is a public entry point that takes a Buff and puts its icon on screen. I want to route through GetBuffIcon rather than instantiate icons directly, so that pooling and de-duplication stay in one place. I'm reading that a null return means the panel is full, but I still need to confirm that in the rest of the helper.

When an icon comes back, I set its BuffID, activate it, and start the sprite load on the icon itself through U_BuffIconMgr.GetBuffIcon using "icon_" plus the buff's RefBuff.Id. The coroutine then lives with that GameObject. Callers in other files need to invoke this when a buff is added. A test should check three things: a repeated ShowBuff keeps a single icon, a full panel adds nothing, and the icon's BuffID matches the buff.